The particle effect code in the presentation layer is harder to read than it needs to be. It is full of casts that add nothing: converting values to double or float right before arithmetic that already promotes them, and converting bytes to int when building a colour. It also has a misspelled local, "diference". Other presentation files have similar problems, with short or vague names and comment typos. I want this code tidied so it reads plainly, while particle movement, fading, shrinking and colour blending behave exactly as they do today.

The particle update moves X and Y by Speed times the cosine and sine of the direction in radians, rounding each axis step separately. The draw step works out a fraction, RemainingLifeTime over Lifetime. From that fraction it derives the alpha, a lerp point of 1 minus the fraction, and a width of InitialWidth times the fraction. The colour Lerp turns each channel to a float, blends them with the float Lerp, casts back to byte, and builds the colour with Color.FromArgb. Many of these steps carry explicit casts that the compiler already applies.

Math.Cos and Math.Sin return double, so the (double) on Speed changes nothing. For the fraction, casting only RemainingLifeTime to float is enough, because Lifetime then promotes to float. InitialWidth times a float fraction gives a float, and Math.Round on a float probably binds to the double overload, as the explicit cast did. Byte-to-float and byte-to-int are implicit widenings, so the channel casts and the (int) arguments to FromArgb can go. I'll also rename "diference" to "difference". I'm keeping these as pure removals and renames, with no change to rounding or arithmetic, so none of the existing comments need rewording. The same cleanup pass renames fields such as lx/ly/sw/sh and the colour picker's public field, so every caller of those names has to move with them or the build breaks.

Because nothing here should change behaviour, a test should pin the current outputs. It should check position steps for a few speed and direction pairs, including a slow shallow angle where one axis rounds to zero. It should check the alpha, width and blended colour at a known fraction; the comment's example says a fraction of 0.25 gives alpha 64 and lerp point 0.75. And it should check that a particle is disabled one update after its countdown reaches 0.